The backup extension drop-down on this console screen offers conf, config, ini and txt. Those are configuration file types, not the archive types the archiver actually writes, such as "Set1.Bar". Another data-access class offers a different set again. The subject-format choices also use different names from one class to the next.

Users should see the same four archive extensions everywhere: Bar, Zip, Rar and Gzip. Each should be shown by its name, and the order should match. The subject-format list should keep its current labels but use the same consistent options as elsewhere.

ListBackupExtensionType builds its list from FileExtension.conf, config, ini and txt. The display text is each member's ToString(), so users see those config-file names. The other DAL class builds the same kind of list from DSF, INCR, SYNC and BAK, so the two screens disagree. Neither list matches what the zip helper produces: it names the archive after the staging folder with the chosen extension, for example Set1.Bar or Set2.Gzip. The subject-format list here also uses its own member names (Default, SetName_MachineName, MachineName_SetName). The other class uses None, SetMachineName and MachineSetName.

I'll switch both lists here to the unified members: FileExtension Bar, Zip, Rar and Gzip in that order, and SubjectFormat None, SetNameMachineName and MachineNameSetName. The other DAL class gets the same edit, so the two lists become identical. I'm keeping ToString() as the display text rather than adding separate labels. The member name is meant to be the visible text, and I'll update the comment's example to Zip. The subject-format labels stay as they are ("Set Name - Machine Name" and so on), and the None entry keeps empty text. The enum definitions themselves probably need these members. Any remaining references to the old names elsewhere need a look, or the build breaks.

The real risk is persisted settings. If a saved backup set stores the extension or subject format by name, old values like "conf" or "Default" won't parse any more. If it stores them by number, the meaning depends on member order. That still needs checking.

A test should pin down the extension list: four entries, keys Bar, Zip, Rar and Gzip in order, each with matching display text. It should also check the subject-format list's first entry is None with empty text, and that both DAL classes return the same sequences.